When network availability or address change events arrive close together, adapter scans can run at the same time and corrupt or duplicate entries in the shared adapter list. Readers of the adapter list can also see it half-built. Concurrent rescans and reads should always leave and return a consistent list, so adapter selection stays reliable.

Right now scanForAdapters calls collectNetworkInferfaceInformation and then inserts the loopback entry at index 0 of m_adapters. Nothing guards that list. The network change events probably fire on thread-pool threads, so two scans can start together and both write into the same List<NetworkAdapter>. That can corrupt it, leave two loopback entries, or throw. The NetworkAdapters getter copies m_adapters, and that copy can also run while a scan is filling the list.

I'll add a private lock object and hold it for the collection step and the loopback insert, and also while the getter copies the list. I'm using a dedicated object rather than locking on m_adapters because collectNetworkInferfaceInformation may replace the list instance. I need to check that, since a lock on a reassigned field protects nothing. I'm leaving the AdaptersChange invocation outside the lock so handlers can't deadlock by calling back into the model. The catch is that it still passes m_adapters itself, not a copy. Handlers should probably read through NetworkAdapters instead. A test would start several scans in parallel and then assert that loopback appears exactly once, at index 0.